The vacation distributor controller filters distributors with a bare channel number, 2, in two places. Nobody reading it can tell which channel that is, and the two copies could drift apart. The filter should name the vacation channel explicitly while returning exactly the same distributors as today.

The controller sets Channel = 2 in two places. One is the object initializer that builds the CrmDistributorsModel for the first page load. The other is on model.Distributor just before _service.QueryListByCondition runs for the filtered search. Both feed the same query, so they must agree. The literal says nothing about which channel it means. I want to use the named DistributorChannel.Vacation value and cast it to int, because Channel is an int property.

The cast only keeps behavior the same if DistributorChannel.Vacation really equals 2. I still need to check the enum definition for that. If the enum gets reordered later, the query would quietly change, so the enum members probably should carry explicit values. Neither call site needs any other change. A test should assert that both the initial load and the search pass Channel 2 to QueryListByCondition, so the enum mapping is pinned down.